In play, a weapon's damage, fire rate, reload time and clip size are worked out from its 0..1 ratings multiplied by fixed ceilings: 500 damage, 12 shots a second, a 100-round clip, and a fastest reload factor. Those results are not the figures the weapon's current level actually defines. What the player sees and feels therefore does not match the weapon data.

Shots, reloads, clip size and the fire rate shown on the HUD should use the current level's real figures directly. Then tuning a weapon's data changes gameplay exactly as written.

Right now the player-side manager scales every weapon figure from a rating. clipSize rounds Rammo times MaxClip and clamps the result to at least 1. The fire cooldown is 1 divided by RfireRate times MaxFireRate, floored at 0.1. Each hit sends Rdamage times MaxDamage as the "ApplyDamage" message to aimTarget. A reload waits 1 divided by RreloadRate times FastestReload. The HUD's fire-rate readout uses the same scaled rate. Because of this, real per-level numbers never reach gameplay. Two weapons with identical ratings play the same even when their level data differs, and any change to the data has to be back-solved into a rating.

The weapon class is getting plain accessors for damage, fireRate, reloadRate and ammo, which read the current level's figures. I'll switch all five uses over to them. I'll also delete the MaxDamage, MaxFireRate, MaxClip and FastestReload constants, since nothing here needs them after that. The class header and the OnReload comment must stop describing ratings-based figures. The comment should now say a reload takes 1 / reloadRate seconds.

The Rdamage and similar rating accessors stay on the weapon class. Other code probably still uses them, for example upgrade bars or comparison UI that want normalized values, so removing them is not part of this. I'm also keeping the existing guards. Mathf.Max(0.1f, …) still stops a zero or missing fireRate or reloadRate from dividing by zero; such a value now gives a 10-second wait instead of an infinite one. The Max(1, …) clamp on clip size still covers an ammo of 0 in the data. Before I rely on this, I need to check that the level data really holds absolute values in these fields: damage as hit points, fireRate as shots per second, reloadRate as reloads per second, and ammo as rounds. If any field is stored in other units, the numbers will be off by a large factor. Melee weapons skip reloading and clips as before, but they still fire with the raw damage, so their damage field needs the same check.

A test should fix the damage sent to a stub target to equal weapon.damage. It should check that nextShotTime advances by 1/fireRate after a shot and by 1/reloadRate after a reload. It should confirm clipSize equals ammo, with a zero ammo or zero rate hitting the clamps. Finally, it should check that OnChangeFireRate receives the raw fireRate when the weapon changes.